The `OpenFileStream` method shows no useful documentation: its doc comment relies on inheritance that probably no longer resolves to anything. The broad import of the Unity namespace also probably clashes with names in `EvneNo.Data`. The method should be documented on its own, and the file should build without ambiguity.

`OpenFileStream(Guid id, SqlFieldName dataColumn, ...)` currently carries only an `<inheritdoc />` tag. That tag works only if the method implements or overrides a documented member. Alongside this, the member is probably being taken off the interface it used to implement, so the inherited text would be empty or would raise a doc warning. I'll replace it with an explicit summary that says it opens the FILESTREAM value of `dataColumn` in the row `id`, using `paramref` so the parameter names stay checked by the compiler.

At the top, `using Unity;` pulls the whole container namespace into scope. The file seems to need only the container extension methods, such as the `RegisterType`/`Resolve` helpers. A `using static Unity.UnityContainerExtensions` keeps those available without bringing in Unity's type names, which could probably collide with types in `EvneNo.Data`. I'll keep `Unity.Injection` as it is. I still need to check that no other unqualified Unity type, such as `IUnityContainer`, is referenced in this file. If one is, it has to be fully qualified or the build breaks. Building with documentation warnings enabled should confirm that both changes are clean.